Placing custom steels mixes units. The steel-placement code describes its positions as metres, but the parent matrix, the pick point and connector positions it compares are meant to share the document's page units. Connector-to-connector snapping also assumes millimetre transforms with a fixed factor of 1000. Everything involved in placing a steel (parent transform, pick point, connector positions, typed lengths) should use the page units of the document, whatever those are. That way snapping is correct and a length entered as 1500 in a millimetre document means 1500 mm.

In the placement class, the parent matrix is built through GetMatrix4dFromArray, which already takes the page as an argument. The nearest-connector search then measures the distance between the pick point and each position from GetConnectorPositionByIndex. The comments around all of this say "metres", and the function's summary describes a millimetre-to-metre conversion of the translation row. That doesn't fit a helper that needs the page, which only matters for reaching page units. The comments probably don't describe what the code is meant to do, and the next person to touch the distance check would be misled. I'll reword them so the convention is stated once and consistently. Only the translation row, elements 12 to 14, goes from system units (metres) to page units, and the rotation terms and element 15 are copied unchanged. I'll also check the body of GetMatrix4dFromArray to confirm it converts in that direction.

The real mismatch is in the connector-snapping module. GetConnectorMatrix divides the translation by 1000.0, which bakes in a millimetre assumption and produces numbers that can't be combined with a part position in page units. I'll give it the page and convert through the same scene-unit conversion, from system units. I prefer that to adjusting the constant, because a constant only suits one document unit and a centimetre document would still break.

The tests should fix the convention. A unit conversion test should cover a non-millimetre document, where 12 mm is 1.2 cm and 0.012 m in system units. Lengths saved and typed for the steel, such as "1500" and "800", should appear that way in the name, BOM part number and description. The section's internal size should stay in system units, at 1.5 and 0.8. Drop tests should also accept an explicit pick point, so connector proximity can be exercised.